The mud-handling code for tyre containers uses needless casts. The Sponge check is done by casting both sides to int, even though the next two checks compare TagName values directly. A comment exists only to say the cast changes nothing. Clean this up so all three handlers compare tags the same way. Behaviour must stay exactly the same: sponge, right hand and trolley socket still skip the mud logic.

HandleWasAccepted, HandleWasRemoved and HandleWasDiscarded each start with an early return for tags that should not move mud. In each one, Sponge is compared as (int)con.tagName == (int)TagName.Sponge, while CharHandR and, in HandleWasAccepted, TrolleySocket are compared as plain enum values. Both sides of the Sponge check are the same enum type, so the casts give the same result as a direct comparison. They only make a reader stop and wonder whether something odd is going on. The comment in HandleWasAccepted admits this. I will drop the casts in all three handlers and shorten that comment to say what the check is for: sponge, right hand and trolley socket do not move mud. I am keeping the checks inline and not pulling them into a shared helper, because the accepted case has TrolleySocket and the other two do not. A helper would hide that difference, and this is a tidy-up, not a refactor.

The same kind of clean-up goes into a related file. There, (Vector2) casts are dropped from the assignments to lastCarPos, and (bool)sellSound becomes a plain truthiness check. Neither changes behaviour as long as lastCarPos is typed as Vector2 and sellSound is a Unity object with its implicit bool conversion. I should confirm the field type before relying on that. No new tests are really needed. If coverage exists, it should confirm that a Sponge, CharHandR or TrolleySocket container still returns early from accept, and that Sponge and CharHandR still return early from remove and discard.